GetDiskSpace treats Mono differently from Windows. On Windows it asks DiskCheckHelp. On Mono it reads the drive itself, because the helper only understands Windows drive letters and would not find a mount point such as "/". The fix belongs in the helper, so that every caller works on both platforms and GetDiskSpace has a single code path again.

Right now GetDiskSpace checks Path.DirectorySeparatorChar. When the separator is '\\' it calls DiskCheckHelp.GetHardDiskSpace and GetHardDiskFreeSpace. Otherwise it builds a DriveInfo from the mount point and reads TotalSize and TotalFreeSpace. The branch exists because the helpers append ":\\" to the name and then look for that string among DriveInfo.GetDrives(). On Mono nothing is named "/:\\", so the lookup would probably find nothing. Any other caller of the helpers on Mono probably has the same problem, which is why I want the helpers fixed rather than this one caller.

In both helpers I am replacing the hard-coded suffix with new DriveInfo(name).Name. That turns "C" into "C:\\" on Windows, and on Mono it probably returns the mount point unchanged. The existing GetDrives comparison should then match on both platforms, and the branch in GetDiskSpace can go. I will also update the doc comment so it says that Mono expects a mount point. A test on Windows should confirm that "C" still returns the same sizes as before. A test on Mono should confirm that "/" returns non-zero totals. It is also worth checking that an invalid or unknown name behaves the same way as before, either through a DriveInfo exception or a zero result.